SFTP handling treats folders inconsistently when they begin with "/". Uploads always prefix "./", so an absolute folder such as "/out" becomes "./out" under the login directory. Folder creation adds an empty segment that yields an odd path like "./" followed by "/a". Separately, downloading a file that does not exist on the server still reports success and leaves an empty local file behind. I want absolute folders to mean the server root for upload and for folder creation, and a missing remote file to make the download fail without creating or truncating the local file.

Today SftpUploadFile builds its target as "./" plus the folder plus the file name, whatever the folder looks like. The folder-creation loop splits strFolder on '/', starts from ".", and appends "/" plus each segment. A leading slash gives an empty first segment, so "/a/b" ends up as ".//a" and then ".//a/b", which the existing comment already admits. Per the new comment, the folder-creation and listing code take a leading "/" as the root. Upload does not, so files can land somewhere other than the folder that was just made or listed.

In both places I can key the change off strFolder.StartsWith("/"). For upload I drop the "./" prefix when the folder is absolute. For creation I start strFolds from an empty string instead of "." and skip empty segments. That makes "/a/b" create "/a" and then "/a/b", and it also collapses doubled slashes in relative folders. I could normalise the folder string once up front, but a local prefix choice in each spot is smaller and leaves upload to relative folders behaving exactly as before. Upload does not skip empty segments, so a doubled slash there is still passed through as written. I leave that as it is for now.

For download, the FileStream with FileMode.Create is opened before the existence check. If the remote file is missing, the local file is still truncated or created and the method goes on to succeed. I move the sftp.Exists check ahead of opening the stream and throw FileNotFoundException with the remote path. The surrounding catch probably turns that into a false return or a message. I should confirm what the caller shows, because the test expects "download" in the message.

Tests should run account setup and upload with an absolute SFTP folder, alongside the relative case. They should check that the upload lands in the root-based directory. They should also delete the remote file, try to use it again, and check that an error mentioning download appears and that no local file is left.